The per-key locking in the memory cache extension can stop serializing callers. When one caller releases the last reference to a key's lock entry just as another caller picks that entry up, the entry gets removed from the lock dictionary while still in use. A third caller then creates a fresh entry, so two factories can run at once for the same key. Callers for the same cache and key should always share one lock.

Right now each caller does GetOrAdd on s_locks for the LockKey and then calls Interlocked.Increment on RefCount. On release it calls Interlocked.Decrement, and on zero it does TryRemove. The fetch and the increment are two separate steps. Caller B can get the entry, then caller A decrements to zero and removes it, then B increments a RefCount that is no longer in the dictionary. B ends up holding a semaphore that no newcomer can find, so a later caller gets a new LockEntry and is not excluded from B.

I'm putting both the increment and the decrement-and-remove under a lock on the entry itself. When the count reaches zero I set RefCount to -1 as a tombstone before removing the entry. Acquirers loop: they fetch, lock, accept only when RefCount >= 0, and otherwise retry GetOrAdd until a live entry comes back. An entry that has been removed can then never be revived. A test should release and acquire the same key many times from many tasks and assert that no two factories for that key ever overlap.